The capabilities code does not build. Several member collections create their typed enumerators through nested class names that do not match what the element types actually declare. Most visibly, the OnlineResourceType collections fail. Enumerating these collections should compile and return typed items again.

In this file, the OnlineResourceType collection's GetEnumerator wraps the child elements returned by XmlTreeOperations.GetElements(owner.Node, info) in OnlineResourceType.Enumerator. That nested name probably does not exist on OnlineResourceType, whose enumerator is declared as be, an unclear name. Other collections have the opposite mismatch: they point at bp, br, bq or NodeEnumerator on the xs types, which expose Enumerator. I will make each call site use the name its type really declares. Renaming the nested class itself would ripple through every generated type, so I am not doing that. I am also adding a using for WmsXml.Xml here so short names from that namespace resolve.

The remaining call sites in other files need the same check. A test should enumerate an OnlineResource collection and confirm that it yields typed OnlineResourceType items. It should check that the number of items matches Count, and that an empty collection yields nothing.